The promo-code check in the integration API compares the requested target against a separate target enum, so the client and order branches can drift from how targets are actually numbered. When a promo code does not fit the requested target, the right error should appear.

The check runs only when no promo-code error is set yet, a target was requested (promoCodeTarget > -1), and the code's Target differs from it. It then maps the requested target to a Russian message for a client or an order by casting TargetPromoCodeEnum.Client and TargetPromoCodeEnum.Petition. Other parts of the codebase are moving off local enums such as ObjectTypes and PayDirections onto shared types in DRADELIN.Base, so I want the promo-code branches to match on the shared BaseObjectTypes values Client and Request. That way the target number means the same as object types everywhere else. I assume promoCode.Target is stored with the same numbering, but I still need to check that, and check any callers that pass TargetPromoCodeEnum values.

If the requested target is neither Client nor Request, no message is set. That stays as it is. A test should pass the integer values of BaseObjectTypes.Client and BaseObjectTypes.Request with a mismatching promo code and assert each message. It should also confirm that a matching target leaves PromoCodeError empty.